The tests use "Banner Maker" as the configured title, but that text also appears in the product's own name. A passing check therefore cannot prove the configured title was displayed. The tests should use a title that appears nowhere else in the product.

In AboutAndUpdatesOpenAndClose I set Properties.Settings.Default.AppTitleBar to "Banner Maker" and expect the About form to read "Banner Maker|Version 2.5|OK". The startup test's old expected status line, "Animated Banner Maker|Animated Banner Maker v.:2.5 DralaNex Software - Banner Maker", shows that the product's built-in name already contains that phrase. A match could come from fixed text rather than the setting. Switching the value and the expectation to "Banner Editor" makes the About check prove the setting reaches the form.

The startup test changes alongside this to use T=Banner#Editor, so the title value stays the same across files. I leave AppVersion and the Updates expectation of "Installed version: 2.5|OK" unchanged. The settings object is shared, so I should check whether any other test reads AppTitleBar or still expects the old value. The test should pin the About form's text order: the title first, then the version line, then OK.